The DayNight component no longer compiles, because the game-state enum on GameMaster has been renamed and its gameplay value is now called differently. Time must keep advancing in every state, while day/night and hour callbacks still fire only during active play. DayNight should also expose how many hours make up a day, so other systems stop hard-coding that number.

DayNight gates its day/night and hour-change logic in two places. One is the per-frame update, which checks that the game has not ended and that GameMaster.m_sGameMaster exists. The other is the loop that runs while m_bGameEnd is false. Both compare m_eGameState against GameMaster.GameState.GAME_STATE_GAMEPLAY. GameMaster's enum has since been renamed to GameStates, and the "playing" value is now RUNNING, so both comparisons need to point at GameMaster.GameStates.RUNNING. The behaviour stays the same: bOldIsDay and the old hour are captured only while gameplay is running, and the null check on the singleton stays where it is. I am not adding an alias on the GameMaster side, because a second name for the same state would invite the old spelling to creep back in.

I am also adding a public I_HOUR_PER_DAY constant set to 24 next to the other timing constants. The hour conversions, GetHourInDay and IngameSecondToHour, and probably code elsewhere still need a look to see where a literal 24 should use it. Other files that compare against the old enum name have to change as well. A test should check that hour and day/night callbacks fire only while the state is RUNNING.